The method that collects changed sections in the view handler assigns its result to a temporary `filters` variable that is returned immediately. That intermediate variable only adds noise. The method should return the query result directly, with identical behaviour, so the code is easier to read.

The method reflects over the public instance properties of the handler. It keeps those whose name also exists on T and whose value is an XObject in the Changed state. It flattens the sections from GetSection for each match, treating a null result as an empty list. It then dedupes, sorts and materialises everything with ToList. The result goes into `filters`, which nothing else uses before it is returned. I am returning the expression directly rather than restructuring the query or splitting the LINQ chain. That keeps the diff minimal and the semantics untouched.

Nothing else changes. The filtering conditions stay the same, and so do the null-coalescing for GetSection, the Distinct/OrderBy order, and the eager ToList. The explanatory comment above the method still applies as written. No callers need to change. Existing tests that check only changed, matching properties contribute sections, deduplicated and sorted, should still pass unchanged.